The ribbon-wiring code for the Eclipse tools reads poorly in two places. The helper that registers bar edit items has a generic name, although its comment and behaviour show it only handles settings of the current job: it is enabled only when a job is loaded, and changes go through the job-change path. Also, a small private property wraps the viewers manager singleton for just two uses, which hides where draw-zone mode actually lives. I want the helper's name to say what it is for and the draw-zone wiring to refer to the viewers manager directly, with no change in behaviour.

At present the constructor wires ribbon items through a few helpers. Plain buttons go through Add with an action and an enabled predicate. The release script, PDF options, delete-first-page, delete-batch-after-export, create-new-batch-after-export and background-export edit items go through AddEdit. Its summary already reads "An edit item whose value is a setting of the current job". Its body registers the item with an enabled condition of JobsManager.CurrentJob != null, wraps the change in ChangeJob, and hooks EditValueChanged on the BarEditItem. The name AddEdit says nothing of this. A reader seeing AddEdit next to Add might expect a general-purpose edit hook, and someone could reuse it for an edit item that is not a job setting and be surprised when it greys out with no job loaded, or when it triggers the job-change path.

So I rename the helper to AddJobSetting, which matches its comment and the fact that every current call writes into JobsManager.CurrentJob.Profile or the current release script. I keep the signature (ribbon item ID, Action<object> change, Func<object> value) and the body as they are, so nothing changes for the six call sites except the name. The method is private, and no other code file changes alongside this one, so its only callers should be in this class. I still search the class for any further AddEdit call so none is missed.

The second cleanup is the private static Viewers property, which only returns EclipseViewersManager.GetInstance(). It has two uses: the toggle action for barButtonItemViewModeDrawZone and the SetDown that reflects DrawZoneMode on refresh. I replace both with direct calls to EclipseViewersManager.GetInstance() and drop the property. That matches how the same code already reaches EclipseScanManager.GetInstance() and AppSettingsManager.GetInstance() inline. I leave OCRSettings alone. It wraps a longer chain through JobsManager.CurrentJob.Profile and is used more than once, so it still earns its place. I could also keep Viewers under a clearer name, but a one-line forwarder for a singleton adds indirection and saves little.

One detail of the inlining: the toggle lambda now calls GetInstance twice, once to read DrawZoneMode and once to write the negated value. That only matters if GetInstance could return different objects between calls. It is named and used like a singleton accessor, so both calls probably return the same instance, and the behaviour matches the old property, which also called GetInstance on every access. The hasField guard on the button is unchanged, so the toggle still only runs with a current index field and page.

No behaviour is meant to change, so there is no new edge case to handle. The enabled predicates, the ChangeJob wrapping, the enum parsing for PDFOptionsType and the bool casts for the checkboxes all stay exactly as they are. Only the call names differ. I don't touch the doc comment, since it already describes the renamed helper accurately.

Tests for this should confirm the wiring still works after the rename and inlining. Pressing the draw-zone button should flip DrawZoneMode on the viewers manager, and the refresh should set the button's down state from that same value. Each job-setting edit item should be disabled with no current job. With a job loaded, changing its value should update the matching profile property through the job-change path, and the displayed value should follow the getter afterwards.